Pen-tip strokes render wrongly in two cases. A stroke with a single point gets an invalid pressure value instead of a normal one. When there are more stylus points than stroke points, the kept points come from the wrong end of the array. Both should produce a sensible taper.

GetPenTipPressure computes (max - i - 1) / (max - 1). When max is 1 the denominator is zero and the result is 0/0, which is NaN in floating point. Math.Max and Math.Min do not clean that up: NaN passes through both, so the point gets a NaN pressure. I will return 1 early for max <= 1, which treats a lone point as full pressure. That matches what index 0 gets in the normal case. It also covers max of 0 without dividing by a negative or zero value.

Separately, when stylusPoints is longer than points, the code currently uses Skip to keep the trailing entries. The pressure curve runs from 1 at the start down to epsilon at the end. Keeping the tail therefore probably pairs the later, thinning entries with the first stroke points, so the alignment is off. I will take the first points.Count entries instead. The nearby comment should still get a look so it describes this clearly.

Tests should cover three things: max of 1 and of 0 returns 1, the normal range still runs from 1 down to epsilon, and the trimmed array equals the leading elements.